The stock/account backup and restore button handlers name their progress indicator `pro`. The name is cryptic and reads like "professional" or "procedure". Readers have to look up its type to know what it is. The variable should have a clear, descriptive name so these handlers are easier to read and maintain. Their behaviour should not change.

In `btnBStockAcc_Click` and `btnRStockAcc_Click` an `ElveVoProgress` instance sits in a local called `pro`. The backup handler calls `StartProgress` before `MyBackup.BackupFtp` and `StopProgress` after it. Its catch block calls `StopProgress` again because an exception can skip the stop in the try. The restore handler stops the progress in a `finally`. None of that logic is wrong. The only problem is that `pro` doesn't say what the object is. The same cleanup pass probably touches other vague local and control names elsewhere in the project.

I'll rename the local to `progress` everywhere it's used in both handlers, including the catch and finally blocks. A rename I miss in one of them won't compile, so the compiler catches any leftover use of `pro`. Since `progress` is only a local name, nothing outside these methods depends on it. No behaviour changes, so there's nothing new to test. Existing backup and restore paths should still start and stop the indicator exactly as before.